Login ignores the database the user picked. The appserver value that is handed to TryLogin and CheckUser is always null, so they work without the chosen database entry. Login should use that entry, so users reach the database they selected.

In the login routine, `appserver` is declared as a null `XmlElement`. Nothing assigns it before it reaches `TryLogin(appserver, out sid)`, and later CheckUser receives it too. A comment even says it is always null at that point. Meanwhile `selectedDatabaseScheme` already holds the database entry the user chose. The smallest fix is to start `appserver` from that value instead of null and to rewrite the comment to match. I prefer this to looking the entry up again by name further down. The selection is already made, and reusing it keeps one source of truth.

There is an edge case. If no database has been selected yet, `selectedDatabaseScheme` is probably null, so the downstream methods still need a look to confirm they handle null as before. I also need to check how TryLogin and CheckUser read attributes from the element. A test should confirm that the selected entry, not null, reaches TryLogin.